In ARExportUI, the public method that toggles the click-back panel is called `Get(bool isBo)`. Neither name says what it does, so callers can't tell that it shows or hides the panel and resizes and repositions the buttons. The method and its parameter need clear, descriptive names.

Today `Get(bool isBo)` does more than its name suggests. When `isBo` is true it sets the `backImageObj` size and moves `release` and the other buttons using the `flow` array. When it is false it applies the `flo` values instead, which moves `cancel` among others. In both cases it then calls `clickBackObj.SetActive(isBo)`. So it is really a show/hide toggle for the click-back panel with a layout adjustment attached. "Get" reads like an accessor, and "isBo" is an unclear abbreviation. I'm going with `ShowClickBack(bool show)` because it names the object being toggled and matches what `SetActive` does. I'm keeping the single bool parameter rather than splitting it into two methods, since both branches share the final `SetActive` call.

The behaviour stays exactly the same. The internal call after `ParentObj_ParentObjEvent()` becomes `ShowClickBack(false)`. Because the method is public, other scripts, or UnityEvent bindings set up in the Inspector, may still reference `Get`, and I still need to check for those. Inspector bindings would break silently rather than fail to compile.